Several small helpers in Module1 forward to routines with short, unclear names (mce, qvy, qxs, qvw, qtv, qyx, qyw, qyv, qyu, qzz). The call sites reveal nothing about what those routines do: inserting an element-id node, checking an object's runtime class, fetching a class descriptor, destroying a proxy link, or initialising a critical section. Anyone reviewing casts, handle release or critical-section setup has to hunt down each target to follow the logic. The routines should have descriptive names at every call site across the project, and behaviour must stay exactly as it is.

Today the wrappers in Module1 are thin, and each one hides its real work behind a cryptic callee. InsertElementId and EmplaceElementId both pass the tree header (cast to ld*), the node it points at, and the value to mce. Every CastTo… and DynamicCastToSketchPlane helper returns null when pObject is null or when qvy(pObject, X()) is false, and otherwise returns the cast pointer. The matching Get…Class helpers simply return X(), where X is qxs, qvw, qyx, qyw, qyv or qyu depending on the type. ReleaseProxyLinkHandle, DeleteProxyLinkHolder and DestroyProxyLinkHolder all call qtv on the handle cast to ProxyLink*. InitCriticalSection calls qzz with the section and two zero arguments and treats a zero return as failure.

The logic is sound. The problem is that it can't be read. From the Text3dElem and SpotElevation casts it is fairly clear that qvy is a runtime-class membership test and that qxs and qvw return per-type class descriptors, but that has to be inferred every time. I want names that state the role: IsOfRuntimeClass for the test, a TypeRuntimeClass name for each descriptor getter, DestroyProxyLink for qtv, InsertElementIdNode for mce, and InitializeCriticalSectionEx for qzz. That last one is used exactly like the Win32 call of that name, which returns zero on failure and leaves the error in GetLastError.

I'm renaming the targets rather than inlining them into the wrappers or removing the wrappers. The wrappers are probably used by many callers, and the public-facing shape (CastToEdge, GetGCurveClass and so on) already reads well. Only the callee names are opaque. Renaming the callees keeps every signature intact, so behaviour can't drift. Merging the identical CastToSketchPlane and DynamicCastToSketchPlane bodies is tempting, but that is a separate refactor and I'm leaving it alone.

Edge cases are mostly about keeping semantics frozen. The null short-circuit before the class test must stay first. DeleteProxyLinkHolder must still destroy unconditionally and free the 8 bytes only when bit 0 of A_0 is set. The HRESULT mapping in InitCriticalSection must stay unchanged: a non-positive code passes through, and anything else becomes (num & 65535) | 0x80070000. For InitializeCriticalSectionEx I need to look at how qzz is declared. If it is an imported native entry point, renaming the managed method can't be allowed to change which export is bound. I should also check that the new name doesn't collide with an existing declaration elsewhere in Module1's partial parts.

Every other caller must move with the rename. ProxyLinkHandleA.Release and ProxyLinkHandleB.Release call Module1.qtv directly and need to call Module1.DestroyProxyLink. The definitions of mce, qvy, qtv, the class-descriptor getters and qzz live in other files and get renamed there. I'll search the whole project for each old identifier so that nothing still refers to a removed name. Because the old names will no longer exist, the compiler will catch any caller I miss.

A test should pin down the behaviour that the rename must preserve. Each CastTo… helper should return null for a null pointer and for an object of another runtime class, and should return the same pointer for a matching object. Each Get…Class helper should return the same descriptor the cast uses. Releasing either handle type should destroy its link exactly once. InitCriticalSection should return 0 on success and should produce the 0x8007-prefixed code when initialisation fails. Beyond that, a clean build is the main guard.